Every test class in the suite repeats the same setup and teardown. Each one resets the player loop, makes its own temp folder, points the data paths at it, and deletes the folder afterwards. The copies have already drifted apart. I want one shared starting point that every test uses, so that isolation and cleanup behave the same everywhere.

StartTests is an IDisposable that builds its own "start-tests-" temp folder from a Guid. Its constructor calls PlayerLoop.Reset and GameHost.SetDataPaths with Data and Persistent under that folder. Dispose resets the loop again and deletes the folder if it exists. ScriptTests, SoundTests and ConstantsInCodeTests do nearly the same thing. The copies drift in small ways: some delete the folder without checking that it exists. Others, like SaveLibraryTests and CssStyleTests, set Application paths directly and skip the reset in Dispose.

I'll put the setup in an abstract GameTest base with a protected Folder, a constructor that resets and sets the paths, and a virtual Dispose that resets and deletes the folder only if it exists. Keeping the existence check covers tests that never write anything. Xunit still calls Dispose through IDisposable, so StartTests only needs to inherit from GameTest and drop its field, its constructor, its Dispose and the System and System.IO usings. The test bodies stay as they are. Small Boot and Restart helpers on the base would also tidy the other classes. A test should pin down that one class's files don't leak into another's.